A co-star's boost never wears off. After the co-star's activation time runs out, tap earnings and likes per second stay multiplied, and the co-star avatar stays on the location. The bonus should last only as long as the co-star timer runs. When the timer hits zero, earnings should go back to their earlier values and the avatar should leave.

Both TappingService and SlotEconomyRunner build CoStarMultiplier from player.CurrentCoStar. The boost applies whenever that string is non-empty. Nothing clears CurrentCoStar when player.CoStarTimer reaches zero, so the multiplier stays on for good. LocationAgentManager works the same way: it places the co-star avatar in SetupAvatars and on CurrentCoStar changes, and it never checks the timer. I'll drive the multiplier from CoStarTimer being above Mathf.Epsilon, which is what actually defines "active". I'd rather not clear CurrentCoStar when the timer expires, since other code probably reads the chosen co-star and that would need a closer look.

For the avatar, I'll subscribe to CoStarTimer dropping below epsilon and call SetCostar with an empty string. SetupAvatars also needs a timer check, so a co-star whose timer expired while the game was away isn't placed again. The test unlocks an agent, records the tap and per-second texts, picks a co-star, and checks that per-second changed. It then jumps past CoStarActivationSeconds using "away" and checks that the timer is 0, both texts are back to their earlier values, and costarNode is null.